When the floor preview is closed while the shape chooser opened from its Shape button is still on screen, the chooser stays open and no longer belongs to anything. Closing the preview should close the chooser too, so no stray window is left that acts on a floor that has gone away.

Today Pf_Close_Click in DevArrangeFloorPreview returns early if IsInputWaiting("", True) says input is waiting. Otherwise it closes DevArrangeTreeViewInstance when that exists and is not disposed, runs ClassCommon.All_UNload on the form, and then closes the form. It does nothing with the shape selector. Pf_Shape probably opens that selector and keeps it in MainProc.cShapeSelector, so it lives on after the preview is gone. I want to close it in the same place as the tree view, before All_UNload. My plan is to check only that MainProc.cShapeSelector is not Nothing. Calling Close on a form that is already disposed is probably harmless, but I should check that the field gets reset when the chooser closes itself.

I'll add a test to FloorJobsTests. It shows the preview and clicks Pf_Shape, then holds a reference to cShapeSelector and asserts it is Visible. Next it clicks Pf_Close and asserts the chooser IsDisposed. That test proves the chooser closes together with the preview. The test runs inside a DialogCloser with DialogResult.OK, so any prompt raised on close is answered. It uses the jpg from FloorScreensTests.Setup.